When a precursor ion is edited in the summary view, the new value does not reliably reach the other summary line of the same precursor. It fails when the old value has more decimals than the grid displays. The tree view and the saved database must also keep both product ions under the edited precursor. A test should cover this: an edit from a many-decimal value, the tree view afterwards, and the saved result files. That way precursor edits cannot silently split or orphan product rows.

The existing test, SummaryViewPrecursorEditReachesSiblingLines, types one plain value into the first summary row and checks that both rows read "100.5". That never exercises the matching rule in the summary edit handler on a value with more decimals than the grid shows. The handler finds sibling rows by comparing a row's displayed PrecursorIon text with the edited cell's Tag turned into a string. Once a precursor holds more decimals than the grid shows, such as 100.125, the displayed text and the full value probably differ, so the sibling is skipped. I am moving that comparison onto the cell values with object.Equals. The test has to reach this case.

To do that, I type "100.125" into the first row, which should carry over to the second. Then I type "100.5" into the second row, so the propagation starts from the value with more decimals. The expectation stays that both summary rows show "100.5". The summary view alone is not enough, though. Product rows hang off the precursor through a relation keyed on compound, method and precursor ion. Unless the changed key cascades down, the products can be left under the old value. So the test switches back to the tree view, takes the precursor row under the first compound's method, and checks that it reads 100.5 with its product ions 50 and 60 beneath it.

Finally, the test saves the project through the harness, answering any dialog with false. It reads MSResult.xml and MSMSResult.xml from the database path and expects exactly three PrecursorIon entries, all "100.5": one precursor row and two product rows. That checks the stored data as well as the grid.